A newspaper popup today shows its picture, title and text, and closing it only runs the callback. Any rewards a newspaper carries are never paid. Opening a newspaper should lock in its rewards, and closing it should pay them out. That way the player actually gets the coins, boosters or unlimited-life time that the newspaper promises.

Right now NewspaperPopup resolves the newspaper, fills ContentImage, TitleLabel and ContentLabel, and in OnClose only calls base.OnClose and then Data.Callback. _newspaper.Rewards is never touched, so the player gets nothing. I'll inject the ExchangeManager and split the payout along its commit/submit pattern. When the popup opens with a newspaper, I call CommitExchanges on the rewards. In OnClose, if _newspaper is not null, I SubmitExchange each reward. Both calls use the source id 200007; I'm assuming that id isn't already taken and still need to confirm that. Committing at open time probably means the grant is recorded even if the app dies before the close. Paying everything at open would skip that two-step flow.

There are edge cases to handle. A popup opened without a newspaper must not pay anything, which the null check covers. An empty Rewards list should be harmless, though I should check that Rewards is never null. The tests need to show that each reward is paid exactly once. For coins and boosters, the inventory should grow by the reward's value. For unlimited-life rewards, the remaining time should grow, allowing up to a minute of drift on a running timer. The MainScene tests now also see the start queue a SpinPopup when the wheel is ready. Tests that don't want that popup mark the wheel as spun today.